When a sale is put on credit, the printed receipt's "현 재 잔 액" (current balance) line and the stored PctTrsNMisu value on the chit show only the customer's previous outstanding balance. The amount from the current sale is missing. Customers and staff need the receipt and the record to show the balance after this sale.

Right now, when the transaction code is read, the sale form sets Dpn.Pct.GcPctTrsCMisu to the account's outstanding balance and then copies that same value into GcPctTrsNMisu. Nothing adds the credit portion of the sale being rung up, GcPctOisang. So the receipt line and the PanChit row both carry the pre-sale balance. The simplest fix is to define the new balance at that point as the carried balance plus GcPctOisang, rather than patching the printing code. Printing and saving both probably read GcPctTrsNMisu, so one assignment fixes both. I still need to check that GcPctOisang is current whenever that code runs and that nothing later adds it a second time.

The test logs on, points printing at an LPT1 file, and sells one item on account code 1 through checkout. It then asserts that GcPctTrsNMisu equals GcPctTrsCMisu plus 1000. That 1000 is presumably the item's price, fully on credit. It also checks that the stored PctTrsNMisu in that month's PanChit table matches, and that the printed bytes, decoded as code page 949, contain the formatted balance line.